The DEFLATE helpers Zip and Unzip in Norvedex.Common name their byte-array parameter "stuff". That reads as sloppy in IntelliSense and in the XML docs, and it tells callers nothing. The parameter should have a clear, descriptive name in both methods, and it should be consistent. Behaviour must not change.

Zip and Unzip each take one byte array called stuff. The name turns up in the param doc tag, the null check, and the buffer use: the Write call in Zip and the MemoryStream constructor in Unzip. It's a purely cosmetic problem, but it is public surface, since the name shows in docs and tooling. I'll rename it to data in both methods, including the param doc entries, so the docs and signatures agree. The null handling stays exactly as it is. Zip still throws ApplicationException, whose message already says "data buffer". Unzip still returns null. I'm not touching either one, because the task is only about naming.

A parameter rename doesn't change the binary signature. But any caller that passes the argument by name, as stuff: something, would stop compiling, so I still need to search the project for named-argument uses. A test should do a Zip/Unzip round trip to confirm the bytes come back intact, and check that a null input still throws in Zip and returns null in Unzip.